The listing scrape misbehaves. After it stops, for a missing pager, no items, or the user pressing stop, it keeps looping instead of ending. Each "next" step clicks the button twice, so pages get skipped. The wait between pages ignores the configured next-page interval. Scraped entries can also bleed into one another. The scrape should visit every page in order, honour the interval, and end cleanly once stopped, without reporting that it reached the limit.

Right now `GetList` runs `while (true)`. When the pager or item lookup fails, it logs, calls `StopScrape()`, and then carries on into the next steps. Nothing in the loop checks whether the session has been stopped, so a user stop or a failed lookup doesn't end the walk. That is probably why a stop can still end with the "reached limit" log. I'll make the loop condition `Session.IsProcessing`, since `StopScrape()` probably clears it (I should confirm that). I'll also `break` right after each of those two `StopScrape()` calls, because going on with a null pager or empty items makes no sense.

In the pagination branch, `nextPages[0]` is clicked, `Session.Page` is incremented, and then the button is clicked again, so one logical step moves two pages. I'll drop the second click. The code already computes `timeLimit` from `IntervalNextPageMin`/`IntervalNextPageMax` but then waits a fixed 500 ms. I'll use `1000 * timeLimit`, which treats the configured values as seconds (probably right, but worth checking). A single `DataList` is also created before the loop and reused for every item, so fields from one item can carry over into the next. I'll create a fresh one per item.

Tests should check that a full run lands on the last page and that two consecutive runs both do. They should use a small interval maximum so the real delay stays short. They should also check that a user stop never logs the reached-limit message.